Some local variable names in the dial-up connection code are cryptic. There is `v_res` for the result of enumerating RAS entries, `enw` for each entry in the loop, and `md` for the out flag from reading dial parameters. Anyone maintaining the phonebook listing and the user-name lookup has to stop and decode them. I'd like clear, descriptive names, with no change in behaviour.

The entry listing calls RasEnumEntries with a one-element buffer and stores the return code in `v_res`. If that code is ERROR_BUFFER_TOO_SMALL, it resizes the buffer to entries_num and calls again. It then loops over the buffer with a variable named `enw` and adds each szEntryName to CBOX_CONNS. Separately, the selection handler fills a RASDIALPARAMS, calls RasGetEntryDialParams, and receives the "password is stored" flag into `md`, which nothing reads afterwards. None of these names says what the value is. The nearby comments already have to explain the two-call sizing logic, so vague variable names make it harder to follow.

I'll rename them to `enum_res`, `entry` and `has_password`. These are plain local renames, so calls, conditions and control flow stay exactly the same. That includes the comparison against ERROR_BUFFER_TOO_SMALL and the `entries_num > 0` guard. I'm keeping `has_password` as an out variable, even though nothing reads it, because the P/Invoke signature requires the argument. Dropping it or turning it into a discard is a separate decision from making the name readable. Each variable is local to its method, so I only need to update the uses inside each block. A test can't observe a rename. The check is that it compiles and that the combo box and user-name box fill in the same way as before.